The game's configuration data has nowhere to declare several features the game needs. These are the cost of a custom licence plate, the boss cars sold in the shop, the sub-parts and the sockets on each upgrade, and which boss race gates versus mode in each tier. Designers need all of these to be data-driven.

Today GameData holds cars, fuel, mechanic, one-time offers, IAPs and opponent names, all loaded through XmlSerializer. Other code will read several new settings from GameData.instance. StoreManager will look up shopData.bossCars, and CarManager will walk subParts at Init. PlayerCar will ask subPartTemplate for the sockets of an upgrade. VersusManager will search versusVisibility by tier. None of these fields exist yet, so I add them. I give each one a non-null default, either an empty array or a new instance, which matches the existing pattern. That way an XML file that leaves them out still loads, and callers like Array.Find never see null. The array fields get XmlArrayItem names (subPart, visibility) so the XML reads cleanly, as the other arrays already do.

The sub-part template sits once at the top level instead of on each car, because the sockets are the same on every car. A test should load an XML file without the new elements and check the defaults. It should also round-trip a file that sets them and check that the element names parse.